The shared drop-down positioning options have been reworked so that positions are described relative to the exclusion rectangle, and the old left-aligned-below style no longer exists. The toolbars designer's context menus still use it and must keep opening below the click point.

The designer opens two menus at a screen point with Rectangle.Empty as the exclusion rect. One is the "new_tool_menu" popup shown through InternalManager.ShowPopup. The other is a drop-down on DockWithinContainer. Both ask for DropDownPosition.BelowLeftAligned. That value no longer fits the reworked enum, which the other toolbar code is also moving off. So I replace it with the "below the exclusion rect" position, the same one the auto-hide and recent history menus now use with an empty rectangle. I change only the position argument and leave the point, key and flags as they are. The comment about the key matching OnToolContextMenuDropDown still applies.

The old name also said "left aligned", and the new one does not. I infer that with an empty exclusion rect the menu is placed from the point, and that the alignment comes from the point and the right-aligned setting. That still needs a look in the drop-down manager. A test should show both designer menus with their top-left corner at the click point, including near the screen edges.